A conversion that turns values into a short boolean flag (-1 for true, 0 for false) treats every non-string numeric value as false, so 5 or 2.5 becomes 0. Any non-zero number should give -1, and values that are zero or not numbers should give 0.

In the default branch of the switch, the code calls int.TryParse on value as string. For anything that is not a string, that cast yields null, so the parse fails and returnValue stays 0. The old comment even admits that 5 maps to 0. Numeric inputs of types the earlier cases don't cover therefore always come out false.

I'll take the text of the value through convertable.ToString with the invariant culture and parse it as a decimal, using NumberStyles.Float with the invariant culture as well. The result is -1 when the parse succeeds and the number is non-zero. Parsing as int would still reject fractions like 0.5 and would overflow on large longs. Decimal handles both and also accepts exponent forms. A double beyond decimal's range won't parse and so maps to 0, as does NaN, which is an edge to be aware of. Tests should pin that 5, -3, 0.5 and large longs give -1, that 0 gives 0, and that unparsable text gives 0.